When "Show date on first only" or "Hide day of week if same as first" is on, each later entry's date is compared against the first visible entry's current time, which is read a second time instead of reusing the reading the first entry was shown with. If those two reads straddle a date change, for example at midnight, the comparison can use a different date than the one on screen, and a date or day of week is wrongly shown or hidden. Comparisons should use exactly the date the first entry displays. Each column should also be tied to its entry once, not through every one of its lines.

GetColumns walks _timeList and skips entries that are not Visible. For each visible entry it builds a list of three Line objects: name, date and time. Each Line holds its own reference to the entry's TimeSettings, even though all three lines in a column share the same entry. Draw then takes the settings for a column from its first line, columns[i][0].Settings, to pick the gradient colours. To decide sameDate, the loop remembers the first visible entry and compares now.Date with first.Now.Date. That means it reads the first entry's Now property again on every later entry.

That second read is the problem. The first entry's date line was built from the reading taken when that entry was processed. Later comparisons each call first.Now again, so they can get a slightly later instant. Most of the time the date part is the same. But if the clock crosses midnight in that entry's time zone between the two reads, the first entry shows one date and the comparison uses the next day. Then "Show date on first only" or "Hide day of week if same as first" hides or shows the wrong thing for one refresh. It is a narrow window, but the comment on GetColumns says the date is compared with the first visible entry's date, and that should mean the date the first entry actually shows.

The fix is to read ts.Now once per entry, before the first-entry check. When the first visible entry is found, I keep its now.Date in a local firstDate, and sameDate compares against that. I could keep the TimeSettings reference and also store its reading. But first is still used for the ts != first check, so only its date needs saving. Comparing against firstDate means every entry is judged against exactly what the first column displays. The first entry itself still never counts as sameDate, so its date is always shown when ShowDate is on, as before. Entries that are not visible still never become first.

While I am in here, the per-line Settings is redundant and makes Draw rely on the first line existing. I want a Column type that derives from List<Line> and carries Settings once. Because it is still a List<Line>, foreach in GetColumnSize and FindAll/ConvertAll in GetShortText keep working unchanged. Line loses its Settings field and its constructor drops the settings argument. I considered wrapping the lines in a separate holder class, but deriving keeps every caller almost untouched.

Everything that handled List<Line> or List<List<Line>> has to switch to Column or List<Column>: GetRequiredSize, Draw, GetShortText, GetColumnSize and the return type of GetColumns. Line and Column are private nested classes, so nothing outside this class should be affected. Still, I should do a quick search for other uses of Line.Settings.

A test should pin down that a later entry's date is compared with the date the first column shows, with no second reading of the clock. Whether TimeSettings.Now can be driven by a fake clock still needs a look. If it can, I would move the clock across midnight between reads and check that the first column's date and the later entry's hide decision agree. More simply, I would check that two entries in the same zone hide the later date or day of week, and that entries with different dates show it. I would also check that each column's Settings is the entry it was built from, so Draw picks the right colours.